The customer data-access class has small readability problems that make it harder to maintain alongside the other DAL classes. The paging method that lists customers calls its stored-procedure parameter array `parts`, while the other pager methods in the layer use a clearer name. `selectCustomerID` stores its result in a throwaway local with a misleading name before returning it. I'd like these tidied to match the rest of the data-access code, so it reads consistently and is easier to review. Behaviour must stay exactly the same: same SQL, same parameters, same return values.

`GetAllCus` builds an array of `SqlParameter` objects for `usp_Pager`. The first element, `@totalCount`, is marked as an output parameter. The method runs the procedure through `SqlHelper.ExecuteDataTable` and reads the total count back from that first element. The logic is fine, but the array is called `parts`, which says nothing about what it holds. The other pager methods already call it `parameters`. `selectCustomerID` assigns `Convert.ToInt32(DbHelperSQL.GetSingle(sql))` to a local named `bl` and returns it on the next line. The name suggests a boolean, and the variable adds nothing.

I'll rename `parts` to `parameters` everywhere it appears in `GetAllCus`: the declaration, the `Direction` assignment, the argument to `ExecuteDataTable`, and the read of `[0].Value`. Missing any one of these would break the build, so the compiler catches a partial rename. I could rename `bl` too, but returning the converted value directly is simpler. It matches how I'm flattening the same pattern in the sibling DAL classes, where `ret`, `rows`, `cmd` and `num` temporaries go away. I'm leaving the SQL text, the parameter list and the connection strings alone. This is purely cosmetic and should not alter what the methods send or return.

The main risk is a subtle change in evaluation, and there is none here. The conversion still happens once, in the same order, with the same input. Whatever `Convert.ToInt32` produced for an empty or missing result before, it produces now. The output parameter is still read only after the procedure executes. For tests, I'd pin down that `GetAllCus` returns the same rows and sets `totalCount` from the output parameter for a given order, filter and page. I'd also check that `selectCustomerID` returns the same value as before, both for a user who has a customer row and for one who does not. The other DAL files in this sweep need the same kind of check, since they get matching renames and inlined returns.